When a product is edited and saved, the cost and price factors are written as the raw number typed into the dialog. Entering 40 for a gross profit margin stores a factor of 40 instead of 0.4, so prices calculated from it are badly wrong. Both factors should be saved as fractions, matching what the user sees as a percentage.

When the add/edit product dialog saves, it builds fCostCalculationMethod and fPriceCalculationMethod by passing the method text and the factor control's DecimalValue to PriceCalculation.GetOpCodeFromUIText. DecimalValue is the number exactly as typed, so a margin of "40" becomes part of the op code as 40 rather than 0.4. The calculation side probably expects a fraction. The simplest fix is at these two call sites: read the factor through the control's PercentageValue, which I expect turns the entered percentage into a fraction. I could divide by 100 inside GetOpCodeFromUIText instead, but that function may have other callers that already pass fractions. Changing it there could break them, so I'll keep the conversion where the UI value is read.

Cost and price need the same treatment, since both go through identical code. The path that loads an existing op code back into the dialog still needs a look. It should show 0.4 as 40, so that opening and re-saving a product doesn't shift the value. A test should edit a product, choose the gross profit margin method, type 40 into uiPC_PriceFactor, save, and check that the stored price method starts with "GPM~0.4".